The early-channel-reads-stable-feed rule lives in two places. The target picks the feed URL from Channel. The engine separately works out which channel name the manifest must carry. If the two ever drift, manifest checks fail or pass against the wrong channel. The rule should live in one place.

Right now UpdaterTarget.Feed maps Channel to a URL: "preview" gets the preview feed, and anything else gets the stable feed. Over in UpdaterEngine, the call to ReadManifest repeats the same ternary, Channel == "preview" ? "preview" : "stable", with a comment explaining that early reads the stable feed. These are two copies of one decision. Changing one without the other would make the expected manifest channel disagree with the feed actually fetched. I'll add a FeedChannel property on UpdaterTarget that owns this mapping. Feed will be built from it, and the engine will pass Target.FeedChannel instead of its own ternary. The doc comment takes over the engine's explanation.

I'm keeping Channel itself as "early" rather than rewriting it. Other callers probably depend on the real channel for display or storage, and that still needs a look. A test should pin the three channels. Preview maps to "preview" and the preview feed. Early and stable both map to "stable" and the stable feed.